The report database's schema-version handling mixes up the major and minor version constants and hardcodes the default version. It only works while those constants happen to line up. Once the minor version is bumped, old files may skip the Reason migration, and current files may be rewritten needlessly or never marked current. Version detection and the final update should track the latest major and minor values correctly.

Right now the upgrade routine starts with majorVersion and minorVersion hardcoded to 1 and 1. The comment says these exist so that a SchemaSettings table with no row triggers no upgrade. That only holds while the latest version really is 1.1. When the settings table is missing, the code records the minor as LATEST_SCHEMA_VERSION_MAJOR - 1 instead of the minor constant minus one. The closing check also compares majorVersion against LATEST_SCHEMA_VERSION_MINOR. These are copy-paste mix-ups between the two constants. They probably give the right answers today only because both constants are equal, so any future version bump would expose them.

I'll start the defaults from LATEST_SCHEMA_VERSION_MAJOR and LATEST_SCHEMA_VERSION_MINOR, so the "no row means already current" intent survives a bump. For the missing table case I'll derive the minor from the minor constant. The final inequality should compare major to major and minor to minor. The comment about defaulting to 1.1 will be stale afterwards, and I should check whether to reword it.

A test should cover three cases: a file with no settings table gets the Reason migration and ends stamped at the latest version; a file already at the latest version gets no UPDATE; and a settings table with no row is left alone. Ideally the test also runs with constants where major and minor differ.